While combing, the hair preview sometimes stays out of date: strands that the brush moved while the preview was redrawing never show their new positions until something touches them again. Every strand change should reach the drawn preview by the next frame at the latest.

The flush copies each dirty slot's vertices from `_shadow` into `_drawMesh` under `_flushLock`. Writers don't take that lock. Today `_slotDirty[slot]` is cleared only after its copy finishes, and `_anyDirty` only after the whole loop. So a writer that updates a slot during its copy has its dirty mark wiped, and its later values may never be copied. The same happens when a writer marks an already-passed slot and sets `_anyDirty` before the loop ends: the flush then resets `_anyDirty`, and the next frame skips the flush.

Making writers take the lock would close the gap, but it would stall the brush worker behind draw calls. Instead I'll clear each flag before the work it covers, `_anyDirty` on entry and each slot's flag before its copy. A racing write then re-marks the slot and is picked up next frame. At worst a slot is copied twice, which is harmless. I still need to check whether these fields need volatile semantics for the worker's writes to be seen.